Model classes that hold list members (CheckIssues, Issues and similar) break the Equals/GetHashCode contract. Equals compares the lists by their contents, but GetHashCode uses each list's reference hash. Two objects that are equal can therefore get different hash codes. They then fail as dictionary keys, in hash sets, and in deduplication. Equal objects should always produce the same hash code.

Right now GetHashCode seeds with 41 and folds in each non-null member times 59. For CheckIssues and Issues it adds the List's own GetHashCode, and that is reference-based. The existing comments already admit that lists Equals finds equal by their items can still hash differently. So the cause is clear: Equals compares the lists as sequences, and the hash depends on the list object itself. The fix is to fold each element into the running hash in order, using the same multiply-by-59 pattern, with 0 for a null item. Keeping the existing arithmetic keeps the change consistent, and that pattern is repeated across many sibling models, such as those with Banks, DriftReviews, Args and Products. They all need the same edit, and the now-wrong comments should go.

Order matters in this hash, which probably matches an order-sensitive sequence comparison in Equals; I should still check that. An empty list now adds nothing, so it hashes the same as a null list. That is allowed, because unequal objects may share a hash. A test should build two instances with separate but equal-content lists and assert that Equals is true and that the hash codes match. It should also include a null element.